Timed count-down levels all finish after one minute, even when their label promises longer. Levels 9 and 13 show longer durations but still end at the one-minute mark. Each count-down level should run for the minutes its label shows and then complete and advance to the next level.

In Uiscripting, every timed goal sets TimerScript.minutes to 1, and a comment says so outright, whatever duration the label shows. Count-up goals of 20, 40 and 55 seconds end on their own tick count, so the value matters less for them. The count-down levels are different: levels 9 and 13 set minutes to 1 while their labels show longer durations. I am setting level 9 to 2 and level 13 to 3, matching their labels. I am rewriting the comment to describe both kinds of goal rather than the old blanket rule. Adding a separate duration table would duplicate what the per-level branches already hold, so I am not doing that.

The existing test covers only level 8. I am turning it into a theory over level 8 at 1 minute, 9 at 2 and 13 at 3. In each case the test runs minutes * 62 - 4 ticks and checks that the level is not complete yet. It then checks that the timer text reads "Timer:-  00:4", runs 5 more ticks, and asserts completion with a move to lev + 1. The check just before the end is what catches a level that still finishes early.